The warden creature no longer builds against the updated shared helpers. The compliance gate's tick and the shared creature audio setup now use different parameter names, and our calls still pass the old named arguments. The warden should compile again and behave as before: the same grace window during the check and video compliance phases, and a positioned death sound.

The warden calls `_complianceGate.Tick` in two places, in the stop-check branch and in the video compliance path. Both pass `sustainSeconds: VideoNoncomplianceSustainSeconds` and `warningGraceSeconds: WarningGraceSeconds`. The death-sound helper builds a detached audio object, calls `ConfigureAudioSource(source, 34f)`, and then calls `CreatureAudioSetup.ConfigureSpatial(source, forceSpatial: true)`. The shared signatures have changed: the grace argument is now `graceSeconds`, and the spatial flag is now `occlude`. Because these are named arguments, the calls no longer match, and renaming them fixes it. Switching to positional arguments would also compile, but it would hide which value is the sustain time and which is the grace time, and those two are easy to mix up.

The grace rename passes the same `WarningGraceSeconds` in both call sites, so the timing of the verdicts should not change. The audio flag needs more care. I am passing `occlude: true` where we used to pass `forceSpatial: true`, so I still need to check that the new option still makes the one-shot 3D and positioned, and that it does more than add occlusion. Other creatures probably call these helpers too, so I should search for any remaining uses of the old names. A test should check that a sustained look-away still leads to the same warning and hostility verdicts after the grace period, and that the death clip still plays at the body's position.